Several screens look right but do nothing when used. On the car profiles page, a stored profile's row is greyed out and cannot be tapped once it holds a tuning module. The header's menu button on a page does not open the flyout. Adding or deleting a profile leaves the menu items enabled or disabled as they were. I also have no end-to-end coverage for the demo-mode "deactivated" overlay or the installation-ready popup. I want these flows to work and to be pinned by app-level tests so they stay working.

Today the row on the car profiles page gets its enabled state and opacity from multi-bindings over HasTuning, HasXlr, HasRx and a page-level flag. `MultipleBoolInverterConverter` returns true only when none of the values is true. So any profile that holds a tuning product comes out disabled. The page flag is also bound through "BindingContext.SelectOnlyProfileMode", but the view model exposes `AddingProductToExistingCarProfile`, so that part of the binding probably resolves to nothing. I am changing the converter so a row is disabled only in select-only mode, and only when the profile already holds a tuning module plus an XLR or Rx product. I am also pointing the three bindings, including the delete button's visibility, at the real property. The menu has a similar gap. `AppShellViewModel` never listens for `DisplayMainMenuNotifyMessage` or `RegisteredCarProfilesChangeNotifyMessage`, so the header button and profile changes have no effect on the shell. I am registering both on the `IMessenger`.

The tests in `AppJobsTests` should drive these through the real shell rather than check the converter in isolation. A converter unit test would not have caught the wrong binding path. For the profiles page I read the actual `ViewCell` from the list's TemplatedItems. I assert `IsEnabled` and an opacity of 1.0, then raise the tap with `NotifyRowTapped`. On the normal page the tap should land on SmartCarProfileSettingsPage with the profile's name. I then repeat the tap in select-only mode, which I reach through the new-product popup's add-to-existing command. Here the "Golf" profile holds only a tuning module, which covers the edge case that must stay enabled. The tap should open serial entry. Entering a tuning serial there should produce the TuningAlreadyInSelectedProfile message, which shows the chosen profile was carried through.

The existing demo-mode test already walks from the menu to the drive page and into race mode. A new overlay test needs the same start, so I am moving that setup into a `DemoDriveInRaceMode` helper instead of copying it. The overlay test switches off and finds the `DeactivatedOverlayView`. It checks that its `TopHeader` carries the page's OpenMenuCommand. It then taps the on_off image button and expects the chip back in Race, not the demo default of Sport. That last check is the point: switch-on must restore the last mode.

Reaching the installation-ready popup through a real registration probably needs backend answers the test host does not give. So I call the private `ShowInstallationAndManualMessageAsync` on the serial-entry view model by reflection and answer the popup by button index. The first button should resolve true and the second false. This is tied to button order and to a private name, which I accept for now. If the method is renamed, the test will fail loudly rather than silently.

For the menu, I tap the header's OpenMenuCommand on the profiles page and wait for `FlyoutIsPresented`. To pin the message-driven rebuild, I watch the items tagged "settingsmenu" plus the drive-settings item. They should turn enabled after a profile is added and disabled after the only profile is deleted. The delete should pass through the confirmation message and land on AddFirstProductPage.

The test file needs the Controls namespaces for `TopHeader` and `DeactivatedOverlayView`. Reflection needs `BindingFlags`, and I still need to check whether its namespace is already imported. The pending-codes work on the engine codes page goes in alongside but needs nothing here.